Several parts of the online code misbehave. When a few Parse queries run at once, such as the world-best and friends' times that PreGame sends in one frame, their results can get mixed between lists. A player past the first levels is sent the offset (1000 +) packs of the first packs rather than the ones for their own level. With the network down, the score screens wait forever and the picture refresh stalls. The device account can also be logged in with its advertising id alone. Results should stay separate, the right packs should download, and offline play should carry on.

The query callbacks in CParse all copy each row into the one field m_ObjectData before reading it. These callbacks run on worker threads when FindAsync completes. When PreGame sends the world-best and fastest-times queries together, two loops can write that field at the same time. One loop can then read a row the other just stored. That explains names landing in the wrong list. I'll give every loop its own local ParseObject with the same name. The bodies stay as they are, and the field is no longer written from these callbacks. I keep the field but add a note saying why the locals exist. Locking or moving the work to the main thread would also stop the mixing. Both are heavier and still serialise work that does not need it.

The needed-pack loop adds m_CompletePackList[_cnt + CMetaData.Instance.MaxLevelReached] to the download ids. The offset id is then worked out from m_CompletePackList[_cnt], without the level. So a player at level 5 gets pack 6 paired with 1001, not 1006. The offset should use the same index as the pack it goes with. The existing checks still apply: the file must not exist and the offset must fall between 0 and 2000.

Offline, the two score callbacks read t.Result straight away. On a faulted task that throws, so the loaded flag that the screen waits on is never set. I'll treat a faulted or cancelled task as an empty result. The loop then does nothing and the flag is still set at the end.

The picture query is different. There I want to log "Picture query failed for pack: " plus the id and return before anything is saved. I also set m_HaveWeGotNewOnlinePictures to true so a later check asks for that pack again. Whether the refresh then moves on to the next pack depends on code outside this callback. The test should confirm it.

The auto sign-up calls SignUp with m_AutoSignLogin as both username and password. GetAdID also sets m_AutoSignPassword equal to the login. The advertising id is readable by any app, so it should not be enough to log in. I'll make GetAdID take a random password from RandomPassword.Generate(8,12) the first time, and keep it in PlayerPrefs so later runs reuse it. An empty string from GetString means none exists yet. SignUp then gets m_AutoSignPassword. GetAdID runs just before SignUp on that path, so the value is ready. Related work sits in other classes. CUserData should log when saving pack data fails. CPlayerPrefs.GetValue should match the whole label, so "Score" no longer finds "HighScore".

Tests should pin these down:
- With twenty packs and MaxLevelReached at 5, BuildNeededPackList yields 6,1006 through 10,1010.
- Logging in with the username as the password fails.
- With the network down, the world-best and user-times flags still get set and the picture failure is logged.
- No pack file appears while offline, and packs/5.xml arrives once the network is back.
- The existing online test no longer needs to re-send the score queries one at a time to get clean lists.